When a level ends while one of its tutorials (training, hero, aura or level up) is still running, the tutorial keeps going and its scene stays loaded after gameplay is over. Ending a level should cancel whatever tutorial is active and leave no tutorial running, so the player returns to a clean state.

GameplayTutorials starts the level's tutorials from Start by listening to gameplay.waveSpawner.onWaveReady. Nothing reacts to the level ending, so a tutorial that is mid-step when the level finishes is never cancelled, and its scene (SCENE) stays in the scene list. I'm subscribing to gameplay.onEnd with an OnEnd handler. It cancels tutorials.Current when IsRunning() is true, and it removes SCENE in every case, so the tutorial scene goes away even if no tutorial is running. OnDestroy probably needs a look to check it removes this listener too.

Cancelling alone isn't enough. A cancelled tutorial may still have callbacks pending that call Next or move the spotlight. BaseGameTutorial therefore needs to skip Next and SetWorldFocus once cancelled is set. The test should play through training, wait long enough for the level to end, and then assert that Current is null alongside isComplete.